In the room-clear check of the enemy door script, the local flag that records whether every enemy in the current room is dead is called `temp`. That name hides what the loop computes, so the door's open/close logic is harder to read and maintain. The name should state its meaning. Behaviour must not change.

CheckRoomClear starts a boolean as true and walks Game.roomManager.enemyDeadList for Game.roomManager.currentRoom. It sets the flag to false and breaks at the first enemy that is not dead. The flag then gates the delayed door response. An empty list leaves the flag true, which matches the existing comment that a room with no entries counts as cleared. The only problem is the name `temp`, which says nothing about what the value means. I'm renaming it to `roomClear` because the following `if` then reads as its own explanation.

This is a purely local rename inside one method, so no other callers or fields are affected. The iteration, the early break and the empty-list case stay exactly as they are. The curDelay handling after a clear also stays as it is. Any test only needs to confirm that existing door behaviour is unchanged.